The web-page grid and node classes throw errors with bare numbers such as 1004 and 1104. A reader cannot tell what each one means without looking it up. The alarms grid also goes through an odd cast just to set a description. These spots should use the named error codes and drop casts that aren't needed, and behaviour must not change.

In the alarms grid, the SetData catch block logs the exception and then throws a BTException carrying 1004, and the Draw catch throws 1104. The codes themselves are right. Only the literals hide their meaning. The project already has StaticManagers.ErrorCodes, and I take unableToSetValueNode and unableToDrawView from there. I cast them to int because the BTException constructor takes an int. This is the same swap I'm making in the automation, external-probes and appliances files, and in the lights/alarms node file 1103 becomes unableToBuildNode, so the error handling reads the same everywhere. I'm keeping the existing BTException constructor and not adding an enum overload, because that would reach well beyond this cleanup. I still need to check that those enum members really are 1004 and 1104, or the reported codes will quietly change.

The auxiliary-alarm branch casts the DataRow to Alarm and then to WebPageItem just to set Description. Description is probably reachable on Alarm directly, so I'll assign it through the Alarm cast alone and confirm that it compiles. The test I'd want checks that a failing SetData or Draw still surfaces 1004 or 1104, and that editing an automatic alarm still refreshes its description.